Two problems with PDFDigitalSignature. Today the normal, rollover and down appearance canvases are all painted on top of the signature, one over another, so the field looks wrong in the PDF. Each canvas should instead become the field's appearance for its own state. Second, loading a signature that has no VisualEffects attribute crashes. It should load, and VisualEffects should keep its current value.

When the certificate is matched during loading, the code takes the stashed values in m_tmpProperties and copies them into Reason, VisualEffects, Location and ContactInfo. It casts slot 1 straight to AnnotationFlags, and unboxing a null slot throws when the attribute was missing. I'll assign VisualEffects only when that slot is non-null, so the property keeps its current value. I considered writing a default flags value into the slot when parsing instead. The null check at the point of use is simpler and keeps whatever value the property already holds. The other slots are cast to string, and a null string cast doesn't throw, so they can stay as they are.

In IWidget.Draw, the signature is drawn and then the normal, rollover and down canvases are painted over it in turn. The intended model is that each canvas goes into the appearance stream for its own state, which the signature field provides. Draw has to change to do that, and the doc comments on the class and on Draw need to match. I still need to check how the field exposes those per-state appearances in the other files. Tests should load a signature without VisualEffects and confirm there is no exception and the default value stays. They should also draw a field and confirm each canvas ends up only in its own state's appearance.